The notifications view model no longer compiles against the notifications API helper, because its call that loads the next page of notifications uses argument names the helper no longer accepts. Paging should keep working as before: request 20 notifications after the last cached message ID.

When the view model loads more notifications, it takes the MsgID of the last notification marked IsDeleted, or -1 when none is marked IsDeleted, and calls _notificationsAPIHelper.GetNotificationsRange. It passes that value as a string under the name FromId and the count 20 under RowCount, then passes _employeeId and FilteredOption by position. The helper's parameters now appear to be named messageid and quantity, so the old names no longer bind. The other edits in this pass, qualifying NotificationKind and giving GetAsync an explicit type argument, look like the same kind of build repair.

I could drop the names and pass everything by position. I would rather keep them and rename them, because the call then still shows which argument is the ID and which is the count. Named arguments followed by positional ones only compile if each named one is in its declared position, so messageid and quantity probably must stay the first two parameters. I still need to confirm that against the helper signature. The values passed must not change. A test should pin that the request carries the last cached ID as a string and asks for 20 rows.